A rematch asked for in a networked match does not work reliably. When a player presses Retry on the end panel, the request to the other players often never arrives: the asking side ends its session right away. A player who does receive the request also ends the session while still in the middle of handling incoming packets. The wanted outcome is that a rematch request reaches every other player, and then every player, the asker included, drops the session and starts a fresh round on their own. A player alone in the session should still drop at once.

Today `Rematch` builds a one-byte `kStartRematch` packet and hands it to `Send` as reliable whenever the network is running and no custom rematch listener is registered. It then calls `RematchRequested`, which raises `OnRematch` and calls `Disconnect()` in the same frame. The packet has only been queued at that point. The channels stream out on the update loop, so tearing the session down straight away probably discards it before it leaves. On the receiving side, `RematchRequested` runs from inside packet dispatch, so `Disconnect()` clears the session while dispatch is still walking the received data.

I want the drop deferred rather than the send forced through, because flushing by hand would mean reaching into the channel code. `RematchRequested` takes a delay, records a deadline against `Time.realtimeSinceStartup`, and the update loop calls `Disconnect()` once that time passes. The check goes after the `if(!Running) return;` guard. The asker waits two state-send intervals (`2f * s_config.sendRate`) so the reliable packet has time to go out. The receiver waits one interval, which is enough to get it past its dispatch. When the asker is alone, with `players.Count` not above one, nothing is sent and the drop happens at once, as before. The deadline must be cleared when the session's state is reset next to `s_localDirty`, so a stale timer cannot fire into a later session. With a custom listener the delay is ignored, since that path never disconnects.

What a test has to pin down is the two-program case: the wingman loses and asks for a rematch, the host sees `onRematch`, both end with `FNetwork.Running` false, and each starts a fresh round. That fresh round reloads the game mode while the old copy may still hold its network view id. So the mode's level probably needs destroying immediately, not at frame end, and that still needs a look.